Several places in PlayerSettings use placeholder local names such as `value`, `list` and `item`. This happens in the key-rebinding scan and in building the resolution dropdown. The names do not say what the variables hold. A `value` that means an index into the dropdown is easy to confuse with the dropdown's own `value` property. I want these locals to have descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the rebinding loop iterates `Enum.GetValues(typeof(KeyCode))` with a loop variable called `value`. It checks `Input.GetKey` on each one and assigns the first pressed key to `reboundKeybind` before calling `ConfirmSetKeybind()` and breaking. The resolution setup builds a `List<string>` named `list` of labels in the form "width x height (refreshRate)", one per entry in `Screen.resolutions`. It tracks an `int value` that becomes the index of the mode matching `Screen.width` and `Screen.height`, and that index is assigned to `_resolutionDropdown.value`. Having a local `value` next to a property called `value` reads badly. `list` and `item` say nothing about what they hold.

I'll rename them to say what they are: `keyCode` for the loop variable, `resolutionOptions` for the list, `label` for each entry and `currentIndex` for the matched index. This is a pure rename inside each method. None of the names leave their scope, so no other code needs to change. The same cleanup seems to be happening in the shop stock and save code, so these names should stay in that style. I must keep the existing logic as it is. The fallback to index 0 when nothing matches stays, and so does keeping the last matching index when several modes share a size. A test should confirm that the dropdown options and the selected index are the same before and after the rename, and that rebinding still captures the first pressed key.